The reset and cleardisplay commands each create their own serial port but never release it. When Open or Write throws, the port can stay held, and the next command on that port fails because it is busy. The port should be freed on every exit, including errors.

Both reset and cleardisplay build a new SerialPort from portname and baudrate. They send a short command without reading any reply, and the comments say the port is opened and closed again for each command. Nothing disposes the object, though. If Open or Write throws, the close is probably skipped, and the port is left to the finalizer. Since every command expects the port to be free, one failed write can block later calls. The fix is to make the SerialPort a using declaration in both methods. It then gets disposed when the method returns or throws. This avoids wrapping each body in try/finally or a nested using block and re-indenting it. Any explicit Close that remains is harmless, because disposing after closing is fine.

The same pattern appears in the SetinfoBehavior and GetinfoBehavior methods, and they need the same treatment. Using declarations need C# 8 or later, so the project's language version still needs a look. A test should make Write fail, for example by unplugging the device or using a bad port, and then check that a second call can open the same port again.